Some local variable names in the SF Pilot local request handler are confusing. The parsed request id is called `req_`, which only differs from the JSON element `req` by a trailing underscore. The runner id read in the hello handler is called `anId`. Someone reading the code has to work out what each one holds. Give both variables descriptive names that say what they carry. Behaviour, reply fields and error handling must stay exactly as they are. The same kind of cleanup is happening in other files, so this file should match.

In the request handler, the string pulled from the JSON `req` property is stored in `req_`. It is checked against `ReqFormat`, echoed back as `reply["req"]`, and passed to `Reset` in both catch branches so an error reply still carries it. Because `req_` sits right next to the `JsonElement` named `req`, the two are easy to mix up when scanning the validation code. In `Hello`, `anId` holds the runner id, but only if `SfPilotRunnerId.IsValid` accepts the trimmed file contents. It ends up as `reply["runner_id"]`. The name gives no hint of any of this.

I'll rename `req_` to `requestId` and `anId` to `runnerId`. Both are purely local, so nothing outside these methods is affected. `requestId` is clearly different from the element `req` and from the wire key "req", which has to stay as it is. `runnerId` reads naturally next to `RunnerIdFile` and the `runner_id` key. I'm not touching the dictionary keys, the JSON property names or the order of the checks, because those are the protocol. I also considered renaming the `JsonElement` `req` itself, but it mirrors the property name, so I'll keep it. In the same spirit as the other files getting this treatment (`t` to `menu`, `andas` to `notInstalled`, `e` to `label`), this is a rename only.

The edge case to watch is completeness. Every use of `req_` has to change: the format check, the initial reply, and both `Reset` calls. Missing one would break the build, not quietly change behaviour, so the compiler covers it. Existing tests for hello and for the error replies should pass unchanged. Those tests are what should pin this down: the reply echoes `req`, it reports `runner_id` as null when the file is missing or malformed, and error replies contain only `op`, `req` and the error.